When one of these translated routines returns, the Thumb bit it restores in CPSR comes from the low bit of ctx.R14. That register is not always the address control actually returns to. On the ordinary return path the popped return address can be odd while R14 was masked even. The routine can then resume in the wrong instruction set. The state after return should follow bit 0 of the real return target.

At entry the routine masks r14 with 0xfffffffeU so the epilogue can spot a plain return. When the popped retAddr, with bit 0 cleared, equals r14, it jumps to _L_return. The other path calls IndirectJump and then TailJump and falls through. At _L_return the code rewrites CPSR bit 5 using bit 0 of ctx.R14. On the fast path the low bit that matters belongs to retAddr, which is the popped slot. ctx.R14 may hold something else by then, so the Thumb bit can come out wrong. On the tail-jump path, ctx.R14 after TailJump is probably the right source. I would still like to confirm what TailJump leaves in R14.

I want the epilogue to read bit 0 from whichever value each path actually returns through. A local retLink, set to 0 near the entry mask, does this. The plain-return branch stores retAddr in it before the goto, and the tail-jump path stores ctx.R14 after TailJump. Rereading ctx.R14 at the label cannot tell the two paths apart, and patching R14 on the fast path could disturb state the caller sees. The comment above _L_return needs to say "return address" rather than R14. A test should drive the fast path with an odd popped address and check that CPSR bit 5 ends up set, then do the same with an even address and check that it is clear.